This view component in CastleLife.View no longer builds against the current Life.Unity and Life.Model APIs. It still uses the older members for subscribing to window input, reading a tile object's children, creating tile object representations, reading click data from input events, raycasting the scene and consuming a click. The other CastleLife views are being moved to the same surface. The component needs to compile again and behave as it does now. World clicks must still hit-test the scene, the first matching item must still take the click, and parent lookup and representation loading must work unchanged.

The component subscribes its Input handler to every UnityWindowElement in windowElements. It finds an item's parent by taking the single tracked item listed among that item's children, and SingleOrDefault throws if more than one matches. It requests a fresh LoadJob before asking UnityTileObjectRepresentationFactory for a representation, so only the newest load for an item is applied. In Input, a click whose target is EventTarget.World is turned into a ray from the scene. The ray is cast against the scene collider, and the first qualifying item consumes the event before the camera-delta maths runs. None of this logic needs to change. What breaks is the member names it relies on.

The library has settled on new names for these members. Input subscription is now AddInputEventListener instead of the UnityInput event. Click data is read from eventArgs.Input, using ClickTarget and ClickPosition, instead of InputInfo() with EventTarget and WorldPosition. The factory entry point is Create, and consuming an event is Finish rather than Block. The multi-hit raycast that returns an enumerable of UnityRaycastHit is now the Raycast overload without an out parameter. The single-hit overload with an out parameter is what the fortune wheel view uses, so I must pick the enumerable one here. The children accessor on TileObjectItem is now T(), which is an unclear name. I still need to confirm it returns the same collection of child tile objects with Count and Contains. If it returned something else, parent lookup would silently change.

I am doing a direct rename rather than adding a compatibility layer or adapter over the old names. The sibling views move to the named members at the same time, and a shim would keep two vocabularies alive. Each call keeps its arguments and position. The IsFirst check, the zeroing of Z before the isometric conversion and the delta sent to the mediator all stay as they are. I should check that Finish carries the same meaning as Block, so that other handlers stop receiving the click. I should also check that ClickPosition is the screen-space point ScreenPointToRay expects, as WorldPosition was used.

A test should pin down several things. A world click over an item makes it receive the click and finishes the event, while a non-world click is ignored. Parent resolution still returns the matching parent and still throws on duplicate matches. A second load request for the same item supersedes the first, so only the newest result is applied.